Dragging appointments from one scheduler into another works badly. Where the appointments land depends on the cell the mouse first entered, not the cell they are dropped on. Their resource changes only when it differs from that entry cell's. The drop always adds them to the target's storage as if they were new. When both schedulers share one storage, this leaves a duplicate and the original appointment does not move. The dragged appointment should start at the cell under the mouse and take that cell's resource. The drop should move it as the source drag decides.

Today AppointmentExternalDragAndDropMouseHandlerState records StartCell from the hit info it is constructed with. That is whatever cell the mouse happened to cross when the drag entered. MoveEditedAppointments then shifts the copies by the cell's start minus StartCell's start. So an appointment dragged in at 9:00 and dropped on the 15:00 cell moves by the distance travelled inside the target, not to 15:00. The resource rule compares against StartCell's resource the same way. On drop, the state calls AppointmentChangeHelper.CommitChanges on its own DataStorage. It never tells the source scheduler's drag what happened. With a shared storage, that adds a second appointment while the source drag has no idea where it was dropped.

For placement, the natural anchor is the primary appointment carried in SchedulerDragData. The one pressed first should start at the cell under the mouse, and the others keep their distance to it. I make the offset and the resource decision overridable on the base state, as CalculateOffset and ShouldChangeResource. The internal drag keeps its StartCell behaviour there, including the null StartCell check. The external state overrides both. Its offset is the cell start minus the primary's start converted with Control.TimeZoneHelper.ToClientTime, since cell intervals are in client time. Its resource rule is simply "the cell has a real resource", not the empty resource id. I could instead seed StartCell from the primary appointment's cell, but that appointment may not be visible in the target view at all, so computing from its start time is more direct. The constructor then no longer needs StartCell.

For the drop, the source drag should stay in charge, because it knows move versus copy and how to commit or remove the original. SchedulerDragData therefore needs to carry the control it came from. I add SourceControl and set it where the internal drag creates the data. The external state resolves SourceControl.Owner as a SchedulerControl and reads its MouseHandler.State as AppointmentInternalDragMouseHandlerStateBase. On enter, over, drop and leave it forwards to OnDragEnterToExternalControl, OnDragOverExternalControl, OnDragDropExternalControl and OnDragLeaveExternalControl. On over and drop it passes the edited copies and whether the effect is Copy. OnDragOverExternalControl is only called when the mouse is over a cell. The exact behaviour of those four methods on the source state still needs a look. I am relying on OnDragDropExternalControl returning whether it took the drop.

Several edge cases follow. The source's state may no longer be an internal drag, SourceControl may be null, or the owner may not be a SchedulerControl. In all of these SourceState is null and the drop falls back to committing into the target's storage, as before. If DragData or its PrimaryAppointment is null, CalculateOffset returns none and MoveEditedAppointments reports no cell, so the effect becomes None and nothing is committed. SourceState is a property re-evaluated on each call, so I capture it once in OnDragDrop before using it.

I stop calling CancelChanges and Redraw explicitly in OnDragDrop and OnDragLeave, since the source drag now owns the outcome. I need to confirm that SwitchToDefaultState, or the source drag's own handling, releases the copies and repaints. Otherwise stale copies could linger.

The test should use two schedulers on one storage. It starts a drag on the source, builds the data object, and sends enter, over and drop on the target at a specific cell, the 15:00 cell of the next day. Then it commits the source drag. It should assert the appointment's new start and end, 15:00 to 16:00, and that the storage still holds exactly one appointment. That pins both the placement and the no-duplicate behaviour.